The window code has accumulated redundant noise: casts of values that already have the right type, `ToString()` calls on strings, and temporaries that are used only once. This makes the slider handler, path handling and window-procedure return harder to read. The cleanup should make no change to behaviour.

In `ColorSlider_ValueChanged` I cast `similaritySlider.Value`, which is already a double, to double. I keep the result in a local, `c`, that is used once and only when `similarityThreshold` is non-null. In `setPath`, `folderpath` is a `String`, so calling `folderpath.ToString()` before `Contains(":\"")` and `Contains("::")` returns the same reference. The window-procedure hook ends with `(IntPtr)0` where `IntPtr.Zero` says the same thing more plainly. None of this is wrong. It is just clutter, part of a wider sweep that also drops redundant casts and dead locals in sibling files.

I inline the slider value directly into the text assignment. The value is now read only inside the null check, which costs nothing. I drop the `ToString()` calls and return `IntPtr.Zero`. The formatting and the substring logic stay identical, so the threshold label text and path handling should behave as before. No new tests are needed beyond confirming that the label still shows the slider value followed by "%".